The site's tests cover the error page and the log-out, but nothing checks that a visitor who asks for a page in small letters still reaches it. The log-in and the front page probably send users to paths such as /login/default.aspx and /loggedin/default.aspx. If the running site did not answer those with the right page, users would land on "not found". I want the started site's tests to pin this down.

The test class already starts the real site and asks it for pages over HTTP, so a case-insensitive path is best checked there, not in process. For the log-in page there is a catch: in the test setting it refuses with the licence error and answers 500. That is fine for this test, because the answer's body names FenvoRo.UMSLogin.Page_Load. That proves the log-in page's own code ran for /login/default.aspx, and not a missing-page handler. I will not try to get past that refusal. For the logged-in start page, a visitor with no session and no forms ticket is turned away in UMSPage.OnPreInit, which now also checks Request.IsAuthenticated. So the expected answer is a 302 to the log-in URL.

The exact Location is worth pinning. It keeps the capital-letter log-in path and carries the requested path in small letters as ReturnUrl, encoded by HttpUtility.UrlEncode with lower-case %2f. That shows Request.RawUrl is passed through unchanged. Asserting Found also requires that the fixture's client does not follow redirects, which I should confirm in NewClient. The class's header comment should also mention the new case.